The Excel export wizards for articles, rooms (RFP) and room surface treatments have a restrictions page, but it has no way to choose a specification. The dynamic-data exporters already restrict by an option called "Specification". Nothing in the wizard ever sets that option, so these exports cannot be narrowed to one specification. On the restrictions page of those three wizards, users need a "Specification" row with a text field and a Choose button that runs the proper specification search. Wizards for other export kinds should look and behave as they do today.

At present ExcelExportOptionWindow is a thin subclass of ExportOptionWindow. Its constructor only stores the header and description, passes a null into the base and draws no controls of its own. ExporterExcelExportWizard builds it as the first wizard page, ahead of the field-selection list view. So the restrictions page never gives a value for "Specification". The exporters restrict by that option, which means they always export the whole project, even though each kind already has a choose method: CHOOSEARTICLESPESEFICATION, CHOOSERFPSPESEFICATION and CHOOSEROOMSURFACETREATMENTSPESEFICATION.

The need differs by kind, so I want each wizard subclass to say which method applies. I'll add a protected virtual property, _SpecificationMethod, on ExporterExcelExportWizard. It returns "" by default, and Article2ExcelWizard, Room2ExcelWizard and RoomSurfaceTreatment2ExcelWizard override it. The base wizard passes it to the option window as a new constructor argument. I could instead subclass the option window once per kind, but that gives three near-empty classes, while the wizards already vary per kind through _CreateExporter. A string that names the method fits the way GUI elements are already wired here.

Inside the option window I'll override DrawControls. It builds a FieldCache labelled "Specification" whose CalculateFunction is the choose method, shows it in a GUIElementText, and pairs it with a GUIElementButton that runs the same method, with the LANG_CHOOSE caption. A DynamicGUIDrawer lays them out as one row captioned LANG_SPECIFICATION near the bottom of the CanvasArea: x of 10, y of the canvas Height minus 10. I read Height through VulcanRTFuncs.Functions.IVarGet, and the ClipperCallingConvention attribute needs Vulcan.Internal. I then set oGUIElementCollection to hold just the text element. My understanding is that the base window collects options from that collection, so the search result comes out as the "Specification" option. That is worth confirming against ExportOptionWindow.

The constructor calls DrawControls only when the method string is non-empty, and DrawControls also returns early when the string is empty. Both guards matter. The base class may call DrawControls itself after the field is assigned an empty one. Wizards that don't override the property then get exactly the window they have today, with no row and no change to oGUIElementCollection. A null argument is treated as "". Another concern is drawing twice: if the base constructor also ends up calling DrawControls after the field is set, the row could appear twice. I need to check when the base draws. The hard-coded Y position also assumes CanvasArea already has its final height when the constructor runs.

No other callers of the four-argument constructor should exist outside this file, but I'll search the project to be sure, since the signature changes. The [ClipperCallingConvention] attribute with an empty parameter list matches how the base DrawControls is declared for params __Usual[] overrides.

For tests: opening each of the three wizards should show exactly one Specification row. Pressing Choose should run the matching method and fill the text, and the exported file should be limited to that specification. Any other ExporterExcelExportWizard kind should show no row and export as before. I should also check that an empty or cancelled search leaves the export unrestricted and does not fail.